The console and character member conversion code sits in its own partial class, `Copyright_LorriVik`, inside the `LorriVik` namespace. The rest of the converter treats these passes as members of the single global partial class `Copyright_LorriVik_g1136`, and calls them by that class's member names. So the part does not join the class its callers expect. Its calls to `Parentheses` and `IsValidFormatSpecifier` also do not match the helpers that class actually provides.

This part should compile as a member of that class, with no change to how Console, String.Format, ToString-with-format, Character and collection-constructor code is converted to Java.

Today this file declares `namespace LorriVik;` and `internal static partial class Copyright_LorriVik`. Its entry points are `UpdateConsoleMemberNames` and `UpdateCharacterMemberNames`. Every pass extracts bracket contents through an unqualified `Parentheses`. The ToString-with-format branch checks its specifier with `IsValidFormatSpecifier`. The other unqualified helpers this part uses are now forwarders on `Copyright_LorriVik_g1136`. They are declared at global scope and point at shared owners: `IndexOf`, `CharAt`, `Split`, `ReplaceAt`, `CloseParen`, `CloseAngleBracket`, `PreviousWholeExpression` and `CurlyBraces`. That header comment lists `LorriVik/Copyright_LorriVik.cs` as one of the parts of that class. As long as this file sits in its own namespace under its own class name, it is a separate type, and none of those members reach it.

The fix is to drop the file-scoped namespace and rename the class to `Copyright_LorriVik_g1136`, so it merges with the other parts. The two entry points take the names the class's callers use: `Copyright_LorriVik_g1186` for the console pass and `_g1195` for the character pass. I should grep for any remaining callers of the old names before renaming.

For bracket contents, every `Parentheses` call becomes `_g305._g307`. That covers both shapes: (text, open) and (text, open, close). `_g305` is the bracket owner, and the `CurlyBraces` forwarder already maps its three-argument form onto `_g307`. I could add a `Parentheses` forwarder beside the others instead. Calling the owner directly avoids yet another one-line alias in a class spread over many parts, where a generic name like that could probably collide.

Before relying on the two-argument form, I still need to check that `_g307` accepts it with the same meaning: start at the open bracket and find its own close. Some calls pass angle brackets, and one passes a brace index (`startBrace`), so the helper must work from whatever bracket sits at the start index. The same holds for `IsValidFormatSpecifier`: it maps to `_g1247`, which I should confirm lives on the merged class with the same true/false meaning for quoted specifiers like "N2".

The change also affects one local. In the String.Format loop, `startParen` is declared in the method's outer block, while other blocks in the same method declare their own `int startParen`. That layout breaks C#'s rule against reusing a name in a nested scope, whichever class the method sits in. I'll declare it inside the loop where it is first assigned. Nothing after the loop reads it, so behaviour is unchanged. Other names this part uses should also be checked for clashes against the other parts, such as `GetJavaBoxedType`, `IsPrimitiveType`, `PatternOptions` and `AppCore._g32`.

The first test is that the project builds with this part inside the merged class. Behaviour tests should then pin down the following cases:
- Console.Write with no arguments stays unconverted.
- Console.WriteLine with no arguments becomes a bare println.
- String.Format with empty parentheses is skipped.
- A ToString call with a quoted specifier and fewer than three arguments still produces the "{0:N2}"-style pattern.
- Nullable<int> and new String(char, count) still convert as before, and so does a single collection argument wrapped in Arrays.asList.